The cashflow export to PowerPoint currently leaves out the "X Value" column. The slide chart's data therefore loses the x-values that go with each period. The exported stacked column chart should keep that column so the slide data matches the full table the on-screen chart is built from.

At present the export builds a DataTable from theCF.ToDT2, selecting series 0 to nSeries-1 by index. When the table contains a column named "X Value", the code strips it with RemoveColumns before calling ToPPT with a stacked column chart type. The comment says the aim is to send only series values as chart data. The effect is that the x-values never reach the slide, so the exported data is incomplete compared with what the user sees.

The fix is to delete the Contains check and the RemoveColumns call, and pass the table from ToDT2 to ToPPT as it is. I am not adding a flag to make the removal optional, because the goal is simply to keep the column. One thing still needs checking: how ToPPT treats an extra numeric column in a stacked chart, since it may plot "X Value" as another series. A test should confirm that the exported table includes "X Value" and that the chart still renders as intended.